The remote-connect dialog's peer scan reads each Tailscale peer's host and display name by tuple position. That makes it easy to mix the two up: querying a PC by its display name, or showing its host in the first column. The scan, session rows and "no sessions" or "no answer" notes should read as plainly as the surrounding comments describe them. The dialog's behaviour must stay exactly the same.

Right now the scan calls RvIdentity.Peers, queries each peer with Ask(p.Item1, false), shows p.Item2 as the first column of every session row, and passes p.Item2 to AddInfo for the "열린 세션 없음" and "응답 없음" notes. Each row's Tag is built with an explicit cast to ValueTuple<string, RvSessionInfo> from (p.Item1, info). The only thing telling the reader that Item1 is the host and Item2 is the display name is the comment "각 PC 는 (호스트, 표시 이름)". Swapping the two would still compile, because both are strings. I'll use the element names host and name throughout. That only works if the element type Peers returns actually carries those names, so I need to confirm that before relying on them. The alternative is deconstructing p at each use. That would also be clearer, but the tuple is passed through rows as a unit, so reading it by name fits better.

The Tag cast can go. (p.host, info) already has the underlying type ValueTuple<string, RvSessionInfo>, assuming host is a string, because element names do not change the runtime type. Whatever code later unboxes Tag to a (string, RvSessionInfo) pair should keep working, but I still need to check where Tag is read. A check should confirm that the first column still shows the display name, that Ask still receives the host, that the note rows use the display name, and that selecting a row still recovers the host and session info from Tag.